The hosts list handler fails to build because HostDto's constructor parameters were renamed. The handler still uses the old names for platform, agent version, capture time and discovered-printer count. It needs to use the DTO's current shape so the hosts list keeps returning the same data.

ListHostsQueryHandler builds each HostDto with named arguments: SourcePlatform, AgentVersion, SnapshotCapturedAt and DiscoveredPrinterCount. The record now takes Platform, Version, LastSeenUtc and DiscoveredDeviceCount, so those named arguments no longer bind. I am only changing the names. The values stay the same: the platform still falls back to "embedded" for the server id and "unknown" otherwise, and the capture time and discovered count are unchanged. Version looks to be non-nullable in the new signature. A host with no snapshot still yields null there, so for now I add the null-forgiving operator to keep the current behaviour rather than invent a default.

That null is worth a follow-up. Clients that read the JSON keys will see the new property names, so any frontend or API consumers probably need the same rename. They still need a look. A test should check that a host without a snapshot maps to "unknown" or "embedded", and that the count and timestamp land in the renamed fields.